Removing an enemy through a stage's copy of it (a separate object carrying the same ID) leaves the loaded enemy in the unit list, while the matching parallel rows are probably still dropped. That puts the enemy table out of step, pairing later enemies with the wrong rows. Removing by such a copy should take out the matching enemy and exactly its rows, leaving every other enemy with its own rows.

In UnitDataObject.RemoveData, the position comes from UnitDataIndex(unit), which by the stage-copy case probably matches on ID. But the unit itself is then removed with m_UnitData.Remove(unit), which looks for that exact object. A stage's enemy is its own object, so Remove finds nothing and the loaded enemy stays. The parallel lists in the try block are probably cleared at the found index, so the unit list and the row lists fall out of step. Since the index is already known and checked against -1, the fix is m_UnitData.RemoveAt(index). That way the unit and its rows leave from the same position, and it no longer matters which object the caller holds.

The existing copy test becomes one that covers both copying and removing. For the removal part I fill a fresh table with the loaded enemies, so the shared loaded asset is not changed. I take the first enemy of the second group in the first stage and assert that its ID equals loaded[1]'s. After calling RemoveData with it, the test should pin down three things: the count drops by one, loaded[1] is gone, and every other loaded enemy still reads back its own original rows.